Profiles whose wrapper type is Geo11 are treated like unknown wrappers in the hotkey editor. Geo11 is built on 3DMigoto and uses the same d3dx ini file, yet its hotkeys cannot be loaded, reset, edited, added, removed or saved the way 3DMigoto DX10/DX11 profiles can. Geo11 fixes should get the full 3DMigoto hotkey handling.

In this file, every branch that routes a profile to the 3DMigoto handling compares WrapperType against _3dmigoto_DX11 and _3dmigoto_DX10 only. Three places matter. The first is the branch that calls migoto.resetAndDisableHotkeyGui and loads the hotkeys. The second picks "d3dx" as the standard ini name. The third, on key type selection, handles comboBox_KeyType. A Geo11 profile falls through all of these, so it never gets the d3dx name or the 3DMigoto hotkey GUI. Since Geo11 reads the same d3dx ini format, the simplest correct fix is to add WrapperType.Geo11 to each of those conditions.

A helper such as an "is 3DMigoto-like" check would avoid repeating the triple comparison. But the same inline pattern also lives in the hotkey window's read, new, remove, preset and save branches, which need the same Geo11 addition. I'm keeping the existing style so this change stays a consistent one-line extension in each place. Geo11 ini files probably hold keys already written as "no_modifiers VK_F7". KeyHelper.GetVirtualKeyNameFromWpfKeyName has to pass any name containing "VK_" through unchanged rather than trying to parse it as a WPF key. A test should pin down that such a name comes back as it is.